When a mind map item's title or paragraph text contains curly braces, the HTML export does not reliably reproduce it. Text that looks like one of the export's own placeholders, such as "{Title}" or "{InputFile}", or code with braces, can be altered. Titles in the index and headings, and code and text paragraphs, should appear exactly as written. This should hold for both HTML writers.

The HTML exporter probably builds its pages from templates with brace placeholders: names like {Title}, {InputFile}, {ItemParagraphClass} and a counter form like {++val:Level}. If user text is put into the output before placeholders are expanded, or goes through a formatting call, braces in titles or paragraphs are read as markup. They are then replaced, dropped, or cause a failure. I need to find where the title and paragraph text enter the page, in both the current entry point and the older FileWriter. Then I make sure the text is inserted only after expansion, or is otherwise shielded from it. HTML escaping of < and > must still happen.

The test writes a small document to a temp directory. Its root title is "{Title} and {InputFile}", and it has a Code paragraph with braces, angle brackets and a counter-style token, plus a Text paragraph naming two placeholders. The RTF source escapes its braces. The test runs MainClass.Main and expects 0, then runs FileWriter directly. In both outputs it checks the title inside the index link and after the anchor in the h1. It also checks the code line with &lt; and &gt; and literal braces, and the placeholder names left literal.